The reinforcement parsing code keeps throwaway temporaries with opaque names like obj2, which makes the loops over reinforce_players and reinforce_troops_list harder to read and maintain. It should be tidied so the intent is clear, with parsing behaviour left exactly as it is.

In the reinforce_players loop, each entry is read into a local object obj2 and then cast with as to Dictionary<string, object>. That temporary does nothing, so I fold the cast into a single assignment. In the reinforce_troops_list branch the temporary does matter, because it is null-checked before the cast. There I keep it and rename it reinforceTroops so the check says what it guards. Reusing the name obj2 in two sibling scopes is legal but confusing, which is the main reason to clean this up. The same kind of tidying is going into the map cell Clear loop alongside this.

Behaviour must not change. The as casts still give null on a type mismatch. The dictionary["reinforce_player"] lookup still runs unguarded, as it did before. The index < Count bound and the null check stay as they are. I am not adding any new guards. A test that feeds representative reinforcement details through both paths, including a null troops entry, should give the same ReinforcePlayer data as before.